Two enums in the E7760x namespace have their alias members packed onto a single line, for example TxX, TxY and FilterTx in the port enum, and TRIGGER and ASK in the trigger DAC enum. This is hard to read and hard to review, and any diff that touches one alias shows the whole line as changed. Lay the enums out with one member per line, leaving names and values as they are.

Today the port flag enum declares TxFbIn, TxFbOut, TxOut_A, TxOut_B, RxFbIn, RxFbOut and All on separate lines. Its aliases, though, all sit on one comma-separated line: TxX, TxY, FilterTx, FilterRx, FilterTx_RxOut and FilterRx_TxOut. The trigger DAC enum is the same. TrigDacAsk, TrigDacFsk1 and TrigDacFsk2 each get a line, and then TRIGGER, ASK, AM_CAL_DAC_EN, FSK_CAL_DAC_EN_FSK_1 and FSK_CAL_DAC_EN_FSK_2 are crammed together. That makes it easy to miss which alias maps to which base member. It also means any edit to one alias shows up as a change to the whole line.

I'm splitting each alias onto its own line and keeping every name and the value it points to exactly the same, so compiled values and callers don't change. This is purely a layout change. I'm not reordering or regrouping the aliases, because the existing order already follows the base members well enough. There is no behaviour to test here. At most a build should confirm the enum values are unchanged, for example that FilterTx still equals TxFbOut and ASK still equals TrigDacAsk. The other files touched alongside this probably need only a quick look for matching formatting cleanups.